The ActionTree type files in Sdk.Ebx write their EbxClassMetaAttribute, GuidAttribute and HashAttribute usages with a global:: prefix. This is noisy and out of line with how attributes should read. The attribute names should appear plainly, with the same arguments and the same class metadata, across all these files.

Today, in this file, CurveFunction__ActionTreeOutputEvaluatorTyped_CurveFunction carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with a global:: qualifier. The class derives from ActionTreeOutputEvaluator and has no members. The qualifier adds nothing to readability. Dropping it means the names are resolved from the enclosing namespace and the usings instead of from the global root. So I still need to confirm that no type with these names in Sdk.Ebx, or in any imported namespace, would shadow the global attribute types. Otherwise the lookup changes without any visible sign.

I leave the arguments exactly as they are. That includes the explicit (ushort)/(byte) casts, which only some files use. The GUID strings and hash values also stay untouched, so emitted metadata is unchanged and only the name form changes. The same edit applies to the sibling ActionTree files: the Schematic* command and evaluator wrappers, the contexts, PrintAction, and TrueCondition. In TrueCondition I keep the global::Sdk.Ebx base-class qualifier as it is. A useful test reflects over a few of these types and checks that the Guid and Hash attribute values still match.